When a drag begins, the image's grow animation should start from the size the rect has at that moment. Today it starts from an earlier stored size, so it visibly jumps whenever the rect has been resized since then.

Right now OnDragBeginAction calls image.SetNativeSize only to read the native size into size1. It then resets rt.sizeDelta to the `size` field and tweens to size1 over 0.3 seconds. `size` is probably a resting size captured earlier. If the rect has changed since then, say through an unfinished shrink or some other layout change, the reset snaps it to that stale value before the tween runs. The doc comment promises growth from the resting size, but what is needed is growth from whatever the size was just before SetNativeSize.

The fix is to read rt.sizeDelta into a local before SetNativeSize and restore that. I'm not refreshing the `size` field for this, because other code may still rely on it as the true resting size, which still needs a look. If a drag starts while an earlier sizeDelta tween is still running, the captured value is mid-tween. Whether that older tween should be killed is worth checking. A test should set sizeDelta to something other than `size`, trigger drag begin, and check the tween starts from that value and ends at the native size.